In the stock form, the list that holds the current stock at a location is called `retailTransferItems`, but the adjustment screen uses it too. When adding an item there, the code reads as if the adjustment were consulting transfer data. This misleads anyone maintaining the form. The field should be renamed for what it actually holds, with no change to behaviour.

The form keeps one list of `StockItem` objects loaded from `_StockAPI.Get_StockForLocation`. For a transfer it holds the stock at the `Fk_Location_From` location, and for an adjustment the stock at `Fk_Location`. It feeds the lookup data sources on both grids. The add-item handler reads it in both the `eSelectedTab.Adjustment` and `eSelectedTab.Transfer` branches to find the current unit count. Its name, `retailTransferItems`, suggests the lines of a transfer, and the form also has `retailTransferToItems` and `retailAdjustmentItems`. So someone reading the adjustment branch could well think it consults the wrong list. I'm renaming it to `locationStock`, which says what it holds.

The rename has to reach every reference. That means the field declaration, the two load paths that assign it and set `riLookUpTransfer`, `riLookupTransferName`, `riLookUpAdjustment` and `riLookupAdjustName`, and the two `FirstOrDefault` lookups in the add handler. The comments next to those lookups mention the list by name, so they change too. Otherwise they point at something that no longer exists. I leave the other two lists alone. It would be worth searching the project, including any designer or partial files, for leftover uses. The null-before-`<= 0` ordering in the transfer branch doesn't change. There is no new behaviour to test. A build, plus a check that adding an item in each tab still finds its location stock, is enough.